The BIG supplier interface computes a reporting range for each run, but the sales file ignores it. Every fulfilled sale for the supplier's products goes out on every run, and that includes a sale fulfilled today, before the day is closed. Suppliers then get the same sales again and again. The sales file should hold only the sales fulfilled on the days the run reports: on a first run, the closed days up to yesterday. A sale fulfilled today should wait for the next run. The inventory file stays as it is, the current stock.

In the BIG generation service, fromReport and toreport are clamped to 1990 when they are earlier. They are then copied into results.FromReportDate and ToReportDate and logged. The comment says plainly that the invoice and inventory queries do not filter on them. The InvoiceDetail query only checks that the product's vendor is this supplier and that the invoice state is Fulfilled. So the range is cosmetic for sales. That is the cause, and the fix is to bound the sales query by the invoice's fulfilledDate.

I compare fulfilledDate.Date against both ends inclusively, not the raw timestamp. The range is in days, and a sale at noon on the last reported day has to count. Comparing the raw value against a toreport at midnight would drop it. A half-open range would need me to know how toreport is built, and I'd rather not assume that. The inventory export stays unfiltered, since stock is a snapshot and not a set of events. I'll rewrite both comments to say so. Whether the query provider translates .Date on a DateTime property probably needs a check, though I believe it supports it. I also need to check that on a first run toreport really lands on yesterday, as the wanted behaviour assumes.

The CLI test should pin down the day boundary. It enables BigInterfaceSettings with RunFrequencyDays = 1 and creates a vendor with SendDataToBig. It adds two fulfilled sale invoices, B-1 at noon yesterday and B-2 at today's midnight, each with one line for a product of that vendor. Products and lines go in with raw inserts, because saving them through the model pulls in the tax calculator. After running "big", the single BIG-Sales-Gems file must contain "B-1" and must not contain "B-2". The file and the run result go into the failure message so a failure is easy to read.